The routine that builds and runs the CREATE DATABASE script declares its script variable as an empty string and only assigns the real statement a few lines later, after the comments on name and path handling. That dead first value makes the method harder to read. I want the script to get its value where it is declared. The database, files, sizes and growth settings it creates must not change.

Right now the method builds a ScriptEngine against "master", declares script as "", computes safeName by doubling "]" in the name (null becomes empty), and then overwrites script with the formatted CREATE DATABASE statement. That statement uses safeName for the database and logical file names and quote-doubled Path.Combine results for the data and log file paths, and it goes straight to engine.RunScript under "Create Database". Nothing reads the empty initial value, so the two-step declaration adds nothing. I'll declare script at the point where string.Format produces it.

I'm keeping the placement after safeName and the comments, rather than hoisting the whole expression higher, because the statement depends on safeName and the comments explain the escaping just before it is used. The format string and its arguments stay exactly as they are, including the quote doubling on the paths and the size, maximum-size and growth values. So the generated SQL should come out character for character the same. Nothing else needs to change. A test, if one is added, should check that for a name containing "]" and a path containing "'" the text sent to RunScript matches what the method produces today.